The test method names across the suite are inconsistent. Some are English descriptions, some are snake_case Spanish, and a few already start with a job number. In this file the employee-access tests still use English names like EmployeesList_GroupsSearchesAndOpensAnEmployee, so a failing test can't be matched to the job it covers. Every test should be named after its job number, followed by a short Spanish description, so results map straight to the job list.

This file holds the xUnit facts for the employee access screens. They cover the grouped employee list with search and selection, the access switches for a single employee, roles inside an area, career years, subjects of a career year, and the case where the backend refuses and its message is shown. Their names are English phrases and don't say which job each one verifies. The other test files are being brought to the same form, so these names stay aligned with them: job numbers 11 through 18, 24 through 28, 31 and 34 are used elsewhere.

The jobs here map to 19 for the list, 20 for employee access, 21 for roles, 22 for career years and 23 for subjects. The refusal test also belongs to job 20, because it exercises the same employee-access flow, so two methods share the Job20 prefix and differ only in their suffixes. That is how the Job34 tests elsewhere share a prefix too. The suffixes are Spanish and PascalCase without underscores, for example Job21_RolesDelAreaYSwitches and Job22_AniosDeCarreraYSwitches. This matches the style settled on in the other files, where underscores inside the description are being dropped.

Only the method names change. The helpers OpenList and On, the TestApp setup and the test bodies stay as they are, so behaviour and coverage are unchanged. A rename has no runtime effect, but it still needs a search for anything that refers to these tests by name, such as CI filters or trait-based selection. The check is that the suite still compiles and that every renamed fact is still discovered and runs.